When a stage has more than one story mission, the game always treats the first one as the stage's mission, even after it has been claimed. The lake stage never moves on to its next mission, so the in-game progress text and the stage mission popup stay stuck on the finished one. The stage should offer the next unfinished story mission once the current one is complete. When every story mission there is complete, it should still show the last one.

GetMissionDataInfoForNowStage uses _missions.Find with a story type and stage index match. It always returns the first story mission for that stage. That is fine for stages with one mission, but a stage with several looks as if it never changes. I will collect every story mission for the stage with FindAll. Then I will return the first one whose missionStatus is not eMissionStatus.Complete, and fall back to list.LastOrDefault(). The fallback keeps a fully finished stage showing its final mission rather than nothing. A stage with no story mission still gives null, as it does now. Picking "not Complete" and not something narrower means missions in progress or not yet known both count as current. The ordering in _missions decides what "next" means, so it probably needs to follow the stage's intended sequence.

In the tests I will widen Job30 so it covers more than taking and giving up. The in-game Text_stageMissionProgress should read "(0 / 1)". The third popup should show "(0 / 1)" with StatusDontKnow, meaning the lake moved to the next mission. The radar test should also show the popup at "(0 / 3)" with StatusProgress.